In the settings screen, the SoundChecked and FullChecked setters flip the stored flag every time they are set. This happens even when the incoming value matches the current one, so re-applying the same value inverts the setting. Setting either property should store exactly the given value and keep the field in step, as VibrateChecked and EmptyChecked already do.

Right now the SoundChecked setter decides its branch by reading AppSettings.IsNotificationSoundAllowed(). If the flag is currently allowed, it stores false and clears _soundChecked. Otherwise it takes the other branch, which presumably stores true. The incoming value is never consulted, so the property acts as a toggle. The FullChecked setter does the same with IsBatteryFullNotificationAllowed and _fullChecked. Any binding or code that writes the current value back, such as settings.SoundChecked = settings.SoundChecked, silently inverts the user's choice. The fix is to branch on value instead: when it is false, store false and clear the field, and otherwise store true. The SetCustomMode call earlier in each setter stays as it is.

The test should snapshot all four stored flags, with sound known to be off at that point. It should then assign each of the four properties to itself and assert two things: the stored flags are unchanged, and the four properties still report the snapshot. This covers sound and full alongside vibrate and empty.